The app's auto-resume on restart can be wrong. A customer who has not finished choosing a financial year, or a driver who logged in after a customer on the same phone, can be put back into a stale session. A restart should resume only a finished session of the last user who logged in.

Right now the customer login handler writes PartyNameRowId and PartyBranch to Preferences as soon as credentials are accepted. That happens before the user has passed WebTransPage and picked a financial year. The driver login handler sets UserId and calls GetUserRole, but it leaves Username untouched. So a driver who logs in after a customer inherits that customer's stored username. The startup logic probably reads these keys to decide which page to restore, so stale or premature values lead it to the wrong session.

I'll stop persisting the party keys at login and write them instead where the financial year is confirmed, from App.Login, just before MainPage is shown. That way their presence means the session really finished. In the driver path I'll blank Username so an earlier customer can't be resumed. The startup check that reads these keys still needs a look to confirm it matches. A test should log in a customer, restart and expect WebTransPage. It should then continue, log out, log in as a driver, restart and expect LoginPage.